The HUD window names are listed twice: once as the z-order list that is used to find which window a GameObject belongs to, and again as a hard-coded chain of animator bool checks in `Window()`. The two can drift apart, so adding or reordering a window means editing both places. I want one source of truth that pairs each window with the animator flag that shows it, and the behaviour should stay the same.

Right now `Windows` is a plain string array in covering order, and `WindowOf` checks `Windows.Contains(t.name)` while walking up the parents until it reaches an object whose parent is "HUDUI". Separately, `Window()` asks the HUDUI `Animator` for "IsAdventureInLibrary", "IsLibrary", "IsShopping", "IsPresent", "IsMenu" and "IsAdventure" in that order, returns the matching window name, and falls back to "Field". That order happens to match the array, but nothing ties the two together. I'll turn `Windows` into an array of (window, flag) tuples in the same order. Then `Window()` becomes a `FirstOrDefault` over it, and `WindowOf` uses `Any` on the window name. A separate dictionary keyed by window would lose the ordering, and the first-match priority depends on that ordering.

One edge case matters. `FirstOrDefault` on a tuple gives `default`, whose `window` is null, so `?? "Field"` keeps the old fallback. Any other code that reads `Windows` as strings will probably break and needs checking. A test should set several flags at once and confirm the earliest entry wins, for example both IsLibrary and IsMenu giving "Library". It should also confirm that no flags gives "Field".